When several frogs are queued to spawn, the server's periodic spawn pass throws an InvalidOperationException because the queue is modified while it is being iterated. Spawning should proceed without the exception, still one frog per interval, so server output stays clean.

Right now the spawn pass calls frogsSpawnQueue.ForEach and mutates the queue inside the lambda. List<T>.ForEach checks its version and throws InvalidOperationException once an item is removed mid-iteration. The existing comment treats that as how only one frog gets spawned per pass. So the one-per-interval throttle only works because an exception is thrown, and that exception ends up in the server output.

I'll iterate over a snapshot (frogsSpawnQueue.ToArray()) with a plain foreach. Then removing from the live list inside the loop is harmless, and I'll add an explicit break after the broadcast so that only one frog spawns per pass. If no spawn point is found, the branch isn't taken, so the loop moves on to the next queued entry, the same as before.

A test should run a normal join and assert that the output contains no "Exception".